The time rule editor tags its Monday-to-Sunday check boxes with all-caps DayOfWeek member names that the DayOfWeek type now in use probably does not have, so the editor does not build. The day boxes should again carry the right day values so work periods load and save correctly.

The constructor sets the Tag of ceMo through ceSu to a DayOfWeek value. Per the comment there, that Tag is what marks a CheckEdit as a day box, and both the constructor and GetWorkPeriod map only such boxes to flag bits. The all-caps names (MONDAY and so on) no longer match the DayOfWeek members, which are probably named Monday through Sunday. The fix is to use those names. I won't add aliases or a second enum with the old spellings, because that would give two ways to name a day.

I still need to check which DayOfWeek these identifiers resolve to, and how the flag mapping turns a day into a bit. If it is System.DayOfWeek, Sunday is zero and Monday is one. A mapping built for a different ordering, or one that shifts by the enum value, could then put Sunday on the wrong bit. A test should build the editor from a work period with every day set, and with each day set alone. It should then confirm that the right box is checked and that GetWorkPeriod gives back the same flags, Sunday included.